The ODBC (MariaDB) rewriting of Oracle SQL lives twice: once in the JTDBConn layer's TranslateSQL and once in CommonLibraries.DatabaseManager.DatabaseProvider. The to_char rewriting and the "sysdate ± n days" rewriting are each kept as separate copies in both layers. Any fix made in one place has to be remembered in the other, or the two layers start translating the same query differently. I want both layers to share a single implementation of these two rewrites, so they keep producing the same MariaDB SQL. What each layer outputs today should not change.

Today the ODBC branch of TranslateSQL in JTDBConn starts with two steps. First it calls a private static TranslateToChar in this class. That method scans for to_char(, tracks nesting depth, quotes and commas, and rewrites three forms. One argument becomes cast(x as char). A second argument of 'J' becomes cast(to_days(x) + 1721060 as char). A second argument of 'IW' becomes date_format(x, '%v'). Second, it runs an inline regex that turns sysdate + n or sysdate - n into sysdate ± interval n day, and it leaves quoted literals alone. DatabaseProvider's ODBC branch does the same two steps. It has its own private TranslateToChar, whose summary reads the same as this one, and the identical sysdate regex, character for character.

These are copies, not shared code. That is the whole problem. The outer-join rewrite in this branch already calls CommonLibraries.DatabaseManager.DatabaseProvider.TranslateOuterJoin, so there is precedent for this layer using the provider's helpers instead of carrying its own. I will follow that precedent. In DatabaseProvider I make TranslateToChar internal instead of private. I also move the sysdate regex into a new internal static TranslateSysdateDays and use it from DatabaseProvider's own ODBC branch. Then JTDBConn calls both helpers by their full names and drops its private TranslateToChar.

I considered the opposite direction, keeping the code here and having the provider call in. It makes less sense: the provider is the lower, shared library, and this layer already depends on it. I also considered a small shared utility class. That adds a type for two methods when DatabaseProvider already hosts the sibling TranslateOuterJoin. Making the methods internal, not public, keeps them out of the library's public surface. However, internal members are only reachable from another assembly if the provider's assembly grants access. Whether JTDBConn sits in the same assembly, or is covered by an InternalsVisibleTo, still needs a look. TranslateOuterJoin is already reached from here, so its accessibility is a useful hint. I also update the summary of TranslateSQL to point at DatabaseProvider.TranslateToChar.

For behaviour, the sysdate regex moves verbatim, so that step cannot drift. The to_char scanner should be the same algorithm in both places, and I will compare the provider's body against the one I am deleting. The cases to check are the word-boundary guard (a preceding letter, digit, underscore or dot skips the match), unbalanced parentheses ending the scan, and nested to_char inside an argument being rescanned. I will also check the 'J' and 'IW' comparisons, which are case-insensitive and ignore surrounding whitespace. If the two bodies differ at all, this layer's output changes. That is acceptable only if the provider's version is the one intended.

The two branches still differ in other ways. The provider also spaces out "--" comments and rewrites column-list updates, and JTDBConn does neither. Sharing those steps is a separate question, and I am not folding it in here. The delete-from insertion and the sql/user replacement stay inline in this layer as they are.

Tests should feed the ODBC branch of both layers the same inputs and assert identical output. The inputs should cover to_char(x), to_char(x, 'J'), to_char(x, 'iw'), an unsupported format that must stay untouched, a nested to_char, and to_char after a dot or inside an identifier. For sysdate they should cover sysdate+3, sysdate - 10, sysdate + 2 * 3 and sysdate + 1.5, which must be left alone, and 'sysdate + 1' inside a quoted literal.